The device details page needs a rework, and the settings sync service should become optional. Today the view model demands it, so the view model cannot be constructed without it. The page should also open on the RGB lighting section by default.

Right now the field holding ISettingsSyncService is non-nullable. Because of that, every construction path has to provide a sync service, even where none exists, for example in a test or design-time setup. I am splitting DeviceDetailsViewModel into partial files. The constructor there takes settingsSync as an optional parameter defaulting to null, so the field has to become nullable to match. I prefer that over passing a no-op stub, because a stub would hide whether syncing is really happening. The cost is that every use of _settingsSync now needs a null check or the null-conditional operator. I still need to look through each call site so that a missing service skips syncing instead of throwing.

The initial _activeSection changes from NavSection.Lighting to NavSection.RgbLighting. That follows a rename or split of the NavSection values, which I still need to confirm in the enum and in the views that bind to it. A test should build the view model without a sync service, call SetDevice and save a setting without any exception. It should also confirm that ActiveSection starts at RgbLighting.